When a book uses printer paper (for example Letter-sized pages), an image picked for a page in the editor can be lost when I move to another page. It never gets copied into the book, so the page keeps its old file. Switching pages should keep the picked image whatever the paper size.

Today, setting PageNo on DIImageEditorControl just stores the new number and calls LayoutPage. A picture picked from ImagesTrayControl for the page being shown is only written to TempFolderPath, with ImageChanged raised, when SaveImage runs. If the user switches pages before that happens, LayoutPage loads the next page and the pending picture is dropped. It is probably the paper-size setup (PaperWidth/PaperHeight on the book) that makes this path easy to hit, so the book keeps pointing at its old page file. The simplest fix is in PageNo's setter: call SaveImage before changing _PageNo, so the picture is saved against the page it was picked for. I'll update the class summary to say that selecting a page also saves. I still need to check that SaveImage does nothing when no picture is pending, because the setter will now call it on every page change.

For the test, I'll write PaperWidth="850" PaperHeight="1100" into diBook.xml. Then I'll check that cmbPageSize shows Letter, put an image on the first page, and select page 2. The test should assert that Pages[1] is no longer "pages//p1.jpg" and that its file exists under the book folder.